Calling Set with a key that is already cached does nothing and returns false, so an existing entry can never be updated. Set should overwrite existing values. Reading a missing key with Get<T> should return the type's default, such as 0 for int, instead of failing.

Every Set overload in the wrapper first calls ContainKey and returns false if the key exists. That gives Set "add only" behaviour, and callers cannot update a value without removing it first. Memcached's set command already replaces existing entries. The fix is to delete the guard from all four overloads, both plain and generic, with and without expiration, and forward straight to client.Set. Add semantics, if anyone needs them, belong in a separately named method, not in Set. Dropping the guard also removes an extra round trip on each write.

Get<T> casts client.Get's result directly. A missing key probably comes back as null, and unboxing null to a value type like int throws. I'll cast only when the value is non-null and otherwise return default(T). The test should check that a missing int reads as 0, that setting 42 and then 43 both return true, and that the read afterwards gives 43.